The method in PlayerController that spawns the selected car uses confusing local names. One local is named ItemInfo, the same as its type. The spawned object is called _playerView, which looks like a field and is easily mixed up with the playerView field. The component is just p. Rename these locals so the spawn code reads clearly. Behaviour must stay exactly the same.

The method loads the car prefab from Resources using CONSTANT.CAR_PREFAB_PATH plus the stored CAR_PREFAB_KEY. It reads its ItemInfo, instantiates itemInfo.playerView's gameObject and places it at (0, 1.8, 1.64) with unit scale and zero rotation. Then it enables the PlayerView's trailRenderer and the component itself, keeps rb kinematic until GameManager.DoPlay turns physics on, assigns the playerView field and activates the object. The problems are only in naming. A local called ItemInfo shadows its type name. The GameObject is called _playerView, which reads like a backing field and sits one character away from the real playerView field being assigned. The component is a bare p.

I'll rename these to itemInfo, car and view. The new names say what each thing is and no longer collide with the field or the type. Each statement keeps its order and values, so the instantiation, transform setup, enabling, kinematic flag and final SetActive all behave the same. No other file needs changes because these are locals. It's still worth searching the method for any later use of the old names. A quick check that the car still spawns at the same spot, stays still until play starts and shows its trail is enough.